The camera shake spring is frame-rate dependent. Its default Elasticity and Drag diverge when applied once per frame, so the scene overrides them with values tuned to 30 frames a second. The shake should settle correctly at any frame rate using the component's defaults, without per-scene tuning.

Right now ScreenShaker's Update subtracts position times Elasticity plus velocity times Drag from the velocity once per frame, with no time scaling. Only the position step multiplies by Time.deltaTime. This makes the spring's stiffness and damping depend on the frame rate, and with the defaults the motion blows up. The scene setup works around this by setting Drag to 0.4 and Elasticity to 6, and its comment admits those values only settle at 30 frames a second. I prefer to fix the integration itself, scaling the whole acceleration term by Time.deltaTime, over retuning the magic numbers, because any retune would break again at another frame rate.

Once the step is time-based, the scene override has no purpose, so the scene just adds the component with its defaults. I also need to update the Start comment's worked example to include the 1/30 s factor. A test should run the shaker with a fixed deltaTime at several rates, starting from an offset, and check that the position decays toward zero and does not grow. It should also check that the trajectories roughly agree across rates.